The objectives overlay uses a separately assigned skin for its header and complete/incomplete styles, not the active GUI skin. Objectives loaded from the XML document are also never connected to the shared property each one's completion depends on. The overlay should follow the current GUI skin, and loaded objectives should track their conditions.

In OnGUI the header, "Incomplete" and "Complete" styles come from a `Skin` field. That ties the panel to whatever was assigned there, not to the skin actually active when drawing. Switching all three lookups to `GUI.skin.GetStyle` makes the panel match the current skin. The catch is that those style names must exist in whatever skin is active. I'd rather not guess at what `GetStyle` does when a name is missing, so the skins in use still need checking for "Header", "Incomplete" and "Complete".

In the loading code, each `ObjectiveElement` is built and collected into `Objectives`, but its `Prop` is never set. So nothing binds it to its `ConditionProperty`, and completion probably can't be reflected. After building the array I loop over it and assign `O.Prop = InteractionSystem.Depend(gameObject, this, O.ConditionProperty)`, which registers this component as a dependent. I do this in the loader rather than when drawing, so registration happens once per load and not every frame. A test should load a document, change a condition property, and check that the matching objective's `Prop` reflects it.